The interactive driver that reads lines like "D 14" or "LeftShift+D 8" stops the whole session on a typo or an unknown key name. A bad key should get the usual "?" usage message and skip the line, just like a malformed frame count, so a session survives mistakes.

Right now each line is split into parts, and only the part count and the frame count are checked. The key names are then turned into KeyCode values with Enum.Parse, which throws on a name it does not know. So "Lefshift+D 8" throws out of the loop instead of printing the "?" message. Enum.Parse also accepts bare numbers such as "999" that map to no defined key, so those slip through silently. I want key validation to join the existing check, so every kind of bad input reaches the same message and the same continue. I will split the names once, with "-" still meaning no keys. Each name must pass Enum.TryParse (case-insensitive) and Enum.IsDefined before anything is held. The later Enum.Parse then cannot fail.

An empty piece from a trailing or doubled "+" fails TryParse, so "D+ 5" is rejected. A test should feed an unknown name, a numeric name and a "D+" line, and check each prints "?" with the loop still going. It should also check that "-" and "LeftShift+D" still hold the right keys.